Some helpers that work on a geometry model point type still refer to it by the unclear name `gt`, and their method names carry that `ToGt` suffix. Readers have to guess what `gt` means. The point type and these helpers should be named for what they are, a point, so that call sites read clearly. Their behaviour must not change.

Three helpers take `boost.geometry.model.gt*`: `SquaredDistanceToGt`, which subtracts the double at the second pointer from the long at a `robust_point`, and `SquaredDistanceDoubleToGt`, which does the same with a `d2.point_xy` holding a double. `ScalePoint` multiplies the destination's double by the factor stored in `self`. Each of them only treats `gt` as a holder for a leading double. It is probably the plain model point type, and that is what it is now being renamed to. I could add a type alias or write a comment explaining `gt`. A rename into the `point` type of the same namespace is cleaner, and the `ToGt` method suffixes become `ToPoint` to match.

The bodies stay exactly as they are: same casts, same squared delta, same in-place scaling. The type declaration and every caller of the renamed methods live elsewhere and have to be updated together, or the build breaks. I also need to check whether `boost.geometry.model.point` already exists as some other type, since a name clash would be a problem. A test only needs to confirm the results are unchanged, for example that the distance between 3 and 1.5 squares to 2.25.